The model classes in LIB.Model, such as GoodsRelateInvoiceModel, each carry their own identical shallow Clone and _cloneList boilerplate and implement ICloneable. That duplication adds noise to every model. The models should be plain subclasses of their table classes, with the copy code gone.

Today GoodsRelateInvoiceModel derives from mysql_t_ihd_goods_relate_invoice and implements ICloneable. Its Clone returns MemberwiseClone, a shallow copy "like the other models". Its static _cloneList turns a null list into an empty one. The same block is pasted into UserModel, GoodsModel, FormReleaseModel, GroupGoodsModel, InvoiceBuyModel, GridViewModel, InvoiceSynModel and ServicePackageModel. I drop the ICloneable interface and both members from each class, so the copies no longer drift apart. I do not want to keep a shared version somewhere, because these helpers add nothing a caller needs.

Once ICloneable goes, nothing in this file needs System, so I remove that using. The other usings stay, since the invoice-lines loader below still uses collections and LINQ. In the models that are now empty, every using except LIB.Database.MySql goes. Before this compiles, I still need to search the project for callers of Clone, _cloneList or casts to ICloneable on these types. A full build is the real check here.